In a match, the cannons' specials and the hulls' passives do not work yet. Each cannon gets its special component, but without the parts and prefabs that the special's fields point to. The hull passive step does nothing at all, so Bio, Grinder, Mectron, Omnilith, ProtoInGame and GoliathShield lose their passive behaviour. The damage explosion's trigger area can also get in the way of raycasts. Ships should be built with working specials and passives, and explosions should not block raycasts.

Today `Cannon` builds the barrel, pointers and `CannonCtrl`, then calls `AddComponent(Specials[cannon])` and stops. Every special's serialized fields stay empty. For example, `ThetaCtrl.bulletGO` for the Vulcan has no prefab, and the barrel has no flash effect. `HullPassive` is an empty stub; its comment already marks it as the place where issue 7 goes. The damage explosion is built on the default layer, so its trigger circle can probably catch raycasts meant for ships.

I want MatchPrefabs to stay a thin assembly file. The per-cannon and per-hull wiring is a long switch over many types, and it also needs its own shots, power-ups and pod. So I'm putting that in a separate static class, and this file only calls into it from `HullPassive` and right after the special is added in `Cannon`. The order matters. The wiring has to run after `AddComponent`, so the special exists, and after the "barrel" child is built, because the wiring looks it up with `transform.Find`. Also, the other class's `Register` has to run after `MatchPrefabs.Register`, so its special shots replace the plain bullets at the same paths.

For the explosion, I build it on "Ignore Raycast" through `Build.Go`'s layer argument. I'm also dropping the explicit `gravityScale = 0f` on the hull body, which matches how the new alien bodies are set up. I still need to check that ships don't fall, probably because the project's 2D gravity is zero. Tests should check that every cannon prefab's special has its referenced prefabs set, that each hull carries its passive, that DamageExplosion sits on the Ignore Raycast layer, and that a hull stays in place without any input.